In the formatting task pane's issue list, the comments next to the bullet-format entry and the double-space entries still describe "checked", "unchecked" and "fix-button" actions. The list now works with a fix action plus hover and leave actions, so these notes mislead anyone reading or changing the code. They should describe what each entry actually does.

Two comments in FormattingTaskPane use the old vocabulary. Before the AddCheckbox call for "Bullet Format and Indents (Paragraphs …)", the note says the entry has no unchecked or fix-button action and that the checked action builds a new BulletLevelFormattingPerRule from the shape's paragraphData. Just before the double-space loop, after TextFormatRule.GetDoubleSpaceMatches, the note says the same clear action serves as both the unchecked and the fix action. As I understand the entry model now, each entry carries a fix plus optional hover and leave callbacks. So the first comment should say the entry has no hover or leave action and that its fix rebuilds the rule each run. The second should say the clear action runs on hover and on leaving the row.

This touches comments only, so no behaviour changes and there is nothing new to test. I still need to check the order of the action arguments in AddCheckbox and in the double-space call, so the new wording matches which argument really fills each role. I should also look for other comments in this file that still use the checked/unchecked wording.